Accrual slab DTOs default their frequency with a bare magic number. Nothing ties that number to the shared leave enums, so a reader cannot tell what it means, and it could quietly drift if the enum values change. The defaults should be expressed through the shared enum values so they stay correct and self-explanatory.

In AccrualActiveSlabInfoDto, AccrualFrequency is an int that defaults to 4, and nothing nearby says what 4 means. A sibling DTO, ActiveSlabInfoDto, has the same default with a comment saying it is Monthly. Its ProrateAccrual defaults to 3, commented as No Proration. Those comments are the only link to the real meaning. I want each default written as a cast from the shared enum in ZENVELIX.Common.Enums.Leave: (int)AccrualTypeEnum.Monthly here, and the matching changes in the sibling DTO. That means adding the using directive.

I am keeping the properties typed as int rather than switching them to the enum type. Switching would change the serialized contract and touch every mapping, and this cleanup is only about readability. This only holds if AccrualTypeEnum.Monthly really equals 4, which probably matches the sibling's comment. A test should pin that down by constructing the DTO and asserting that AccrualFrequency is still 4. Otherwise, existing callers that rely on the default would silently change behavior.